When a fade to black runs, the screen never actually darkens unless the black overlay is already on. Entering the lobby from the menu, for example, gives no visible darkening. Every fade should show the overlay and leave it active after a fade to black.

Right now the on_start callback of the fade turns black_fader on only when direction is FadeDirection.Out__FromBlack. The on_finish callback turns it off only for that same direction. A fade into black therefore animates black_fader_image's alpha through black_fader_curve while the overlay object may still be inactive. After a previous fade out has switched it off, the fade to black is invisible. The comment presumes the overlay is always already active before a fade to black, and that is not true.

The simplest fix is to activate the overlay unconditionally in on_start and keep on_finish as it is. Only fades out of black switch it off, so a fade to black still leaves it showing for the next fade out. Calling SetActive(true) on an already active object does no harm. A test should click into the lobby, wait briefly mid-fade, and assert that black_fader is active with a nonzero alpha before the later screens appear.